Ordinary playlists show the smart-playlist icon in the wizard's playlist view, in the other playlist view model, and in the right-click menu entries. Users can't tell regular playlists from smart ones at a glance. Ordinary playlists should show the regular playlist icon everywhere.

In the wizard view model, playlists outside the smart branch have their PlaylistIcon set to ImageManage.getInstence().SmartplaylistIcon. That happens in the loop that builds the playlist view models and in the else branch that re-sets the icon. The same wrong icon appears in a second view model's else branch. It also appears in the 12×12 menu icons built for playlist entries, both in the view model's context menu and in the ListViewMenu attach behavior. The fallback case simply refers to the wrong property. ImageManage already exposes PlaylistIcon, so the fix is to point each of these spots at it rather than add a new image or new logic.

The smart-playlist branches next to these else cases should keep using SmartplaylistIcon, so I will only touch the non-smart paths. I should grep the project for any other SmartplaylistIcon use on a regular playlist. A test should check that a normal playlist's view model and its menu item get PlaylistIcon while a smart playlist still gets SmartplaylistIcon.